In the bidder dialog, the currency picked in the currency selector is never saved to the bidder when the dialog is confirmed. Also, the price-share checkbox shows as ticked even when the project is set to use no price shares. Both should reflect the real state.

When the dialog loads, checkBoxPreisanteile takes its value only from Dc.Config.DpPosSpiegel.EnterPreisanteile. That is a per-mirror preference, so it can stay true while the project-wide Dc.Config.Preisanteile is PreisanteileMode.KeinePreisanteile. The box then suggests price shares will be entered when the project has none. I'll tick it only when the mode is not KeinePreisanteile and the preference is set. I won't change the stored preference itself, so the user's choice comes back if the mode changes. Whether the box should also be disabled in that mode still needs a look.

The commit path copies the number into _bieter and then calls _bieterOriginal.Update(_bieter), but it never reads currencySelector. A changed currency is lost. I'll assign currencySelector.Value.Kennzeichen to _bieter.Currency before Update, next to the number. It's worth checking that Update actually copies Currency and that Value is never null. Tests should cover the checkbox being unchecked under KeinePreisanteile even when EnterPreisanteile is true, and a changed currency reaching the original bidder after commit.